The settings round-trip test edits the saved config file by string replacement, but it never checks that the replacements actually matched. It also skips the recognize size, marker visibility and marker alpha settings. Those settings are losing the separate serializer round-trip test that covered them, so they need coverage here. A silent no-op edit would let the test pass without testing anything.

Right now the test takes the saved XML and chains four Replace calls: popup manual→auto_ACOnly, texOnlyCenter false→true, command name Google→Search, and commandType SendMemorictionary→RunExe. If the file format changes and a pattern stops matching, Replace quietly returns the input unchanged. The reload would then see the defaults and the later asserts might still pass. The SoapFormatter-based SavedSettingsLoadAsTheyWere test in the other file is going away. It covered recognizeSize and the marker fields, so this file-based test should pick those up.

I'll turn the edits into a table of from/to pairs and loop over it, asserting that each "from" string is present before replacing it. That way every edit is proven to apply. I'm adding recognizeSize normal→large, showMarker true→false, and markerAlpha 0.25→0.5. The "from" values assume the defaults are what I think they are; the presence asserts will catch a wrong guess. The checks after the reload probably need to assert the new values for these three fields too, and that still needs a look further down.